On devices whose system locale uses a comma as the decimal separator (for example German or French), numeric values read from the game's data tables come out wrong or throw when parsed. In the NPC spawner this affects the raid boss HP bar fraction and the boss decal height for elite-mode scenario bosses. The same problem shows up in other places that read table values. Table values should parse the same way on every device, whatever its regional settings, so bosses and their UI behave the same everywhere.

The table data reached through Data.GetInstance(), NPC_Dic here, is stored as strings, probably written with a dot as the decimal separator. When a raid boss spawns, its current HP is divided by float.Parse of the table's MAX_HP column, and DelaySetBossHP receives that fraction. For the elite scenario boss, showEffectBy gets float.Parse of the SHADER_Y column. Both calls parse with the thread's current culture. Under a comma-decimal culture, a string like "1.5" can throw a FormatException. It can also be misread because the dot is treated as a group separator. Either way the boss bar or the decal height breaks.

The culture belongs to the data format, not to the player, so I'm passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization using. I could instead force the thread culture globally at startup. That would also change how numbers and dates are shown to the user, and it depends on startup ordering, so I'm fixing the parse sites directly. Integer-only columns don't have the decimal-separator problem, so I'm leaving the int.Parse calls alone.

The same pattern appears in Pawn's NPC stat formulas, PlayerController's combo timing columns, UIGuildInfo's experience fraction, and EquipItemInfo's sell price, so I'm fixing all of those too. Any other float.Parse on table strings in the project still needs a look. For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE. Then I'd check that a value like "1.5" parses to 1.5 and that the boss HP fraction matches HP divided by the table MAX_HP.